In the activity log printing loop, the loop variable is named `activity`, but each element also has a field called `activity`. This forces reads like `activity.activity.method` that are confusing to maintain. Rename it so the loop reads clearly, with the printed output unchanged.

The loop walks `activityLog` entries that are not yet printed. For each one it builds a line from the wrapped request's method, url and retriesAttempted, plus the entry's startTime, endTime and the seconds from `InSecs`, then marks the entry printed. Because the loop variable is called `activity` and the record also holds a member `activity`, the code reads as `activity.activity.url`. That makes it hard to tell the log record apart from the request it wraps.

I'm renaming only the loop variable, to `entry`, so the double name goes away. Renaming the field `activity` instead would touch every other place that builds or reads these records. I'd have to go through all of those, so I leave the field alone. The local `activitySeconds` keeps its name. The string format, separators, `altCode` prefix and the `printed` flag stay exactly as they are, so nothing visible changes. Any existing test on the log text should still pass unchanged, and entries should still appear only once across calls.